In the consequence editor, the bastion status panel (Bastion, Armament, Fortifications, Victualling) and the night actions panel (Sleep on ground, Scouting) have paired Lock and Unlock checkboxes. Unchecking either box should leave that slot with no status effect at all. Today it stores a "keep" status instead, which describes the slot differently from how the rest of the project is moving to name a neutral state. I want unchecking to store the project's neutral "no change" value, so saved consequences read consistently and nothing downstream treats an unchecked slot as a deliberate instruction.

Each handler in UiConsequenceEditWindow writes one slot of _nodeConsequence.Statuses. For the bastion panel the slots are 0 to 3 (Bastion, Armament, Fortifications, Victualling). For the night actions panel the same array is used at 0 and 1 (Sleep on ground, Scouting). When a box is checked the slot becomes StatusState.Lock or StatusState.Unlock. When it is unchecked the slot currently falls back to StatusState.Keep. After the write, the handler calls InitChangeBastionStatusPanel or InitChangeNightActionsStatus. That redraw rebinds each checkbox through SetAction, passing its checked state from a comparison such as Statuses[3] == StatusState.Unlock, so the paired box refreshes itself.

The problem is the fallback value. The neutral state of a slot should be the "nothing happens" member of StatusState, not Keep. The project is also tidying enum naming in step: elsewhere, WorkType.Nothing becomes WorkType.None in the noise check in CharacterNoise. So I am treating StatusState.Nothing as the canonical neutral status. Every unchecked branch here has to write that value, so no stale reference to the old name is left behind.

I am keeping the structure exactly as it is: one small handler per checkbox, a ternary on the bool, then a panel redraw. I did consider folding these into a single parameterised helper that takes a slot index and a target state. That would shrink the file, but it touches far more than the value being written and risks changing how the delegates are wired through SetAction. The goal is only to change which neutral value is stored, so I change the else branch in each of the twelve handlers and nothing else. I also update the summary comment so it says unchecking returns the slot to Nothing.

One edge case is the interaction between the paired boxes. Checking Lock while Unlock is checked simply overwrites the slot with Lock, and the redraw clears the Unlock box, because its comparison against Unlock is now false. Unchecking either box writes Nothing, which matches neither comparison, so both boxes show unchecked. That is the intended neutral display. Whether SetAction fires the callback again during the redraw needs a look. If it does, an unchecked box would re-enter its handler with false and write Nothing again. That is harmless, but worth confirming.

Beyond this window, every other use of StatusState.Keep needs checking. That includes wherever consequences are applied at runtime, any serialized data or assets that store the enum by name or number, and the code that reads these statuses back. If Keep and Nothing previously meant different things to the consumer, the consumer's handling of the neutral case must agree with what this editor now writes. The same kind of audit is needed for any remaining WorkType.Nothing references after that rename.

A test should pin down three things. First, toggling each of the twelve handlers on stores Lock or Unlock in the right index. Second, toggling off stores StatusState.Nothing in that index and leaves the other slots alone. Third, after a lock-then-unlock sequence on the same slot, only the last-checked state survives. A round-trip through whatever saves and loads consequences would confirm that the neutral value persists as Nothing.